In the project thumbnail upload handler, the local variable holding the user-project data access object is named `dALUserProject`. That awkward casing does not match the naming style used elsewhere and makes the code harder to read and search. It should follow the normal camelCase convention, with no change to how thumbnail uploads behave.

The handler creates a `DALUserProject` instance as a local named `dALUserProject`. It uses that instance in two places. The first is `GetUserProjectOwner`, called when `_projectID > 0` to resolve the real owner and the project GUID; if that call fails, the handler builds an unknown-return-code result and returns. The second is `UpdateUserProjectThumbnail`, called once the computed hash `cHash` matches `_fileHash`. The name mixes capitals oddly, apparently because the type's "DAL" prefix was lowercased only on its first letter. That makes it stand out and hard to grep for consistently. I'll rename it to `dalUserProject`, which is plain camelCase with the acronym fully lowercased.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. I just need to update every reference inside the method; the compiler will catch any I miss. Behaviour stays the same: same constructor, same arguments, same control flow around the owner lookup and the hash check. Existing tests for ownership failure and a successful thumbnail update should pass unchanged. No new test is needed beyond confirming that the build succeeds.